The members of the PacketFamily enum carry their wire byte as a suffix in the name, for example LowLevelTMCTC_0A, ServoControl_3A and MareaMessage_C9. That makes every use site noisy. It also means the name has to change whenever a byte value changes. The MareaMessagePacket type members are awkward in the same way: MareaMessage and MareaMessageReliable repeat the enclosing type's name and do not say plainly which one is the fast path and which is the reliable path. I want clean, descriptive names for these packet families and message types, with no change to the bytes written to or read from the wire.

Today the factory in this file switches on the first buffer byte, cast to PacketFamily, and returns the matching packet class, or null for unknown values. The serializer does the reverse. It checks the packet's runtime type, writes the family byte, then writes the packet's own type byte. Both sides spell out names like ServoControl_3A and Guidance_AA. The hex suffix only repeats the enum's value. It also makes the code read as if the byte were part of the identity.

The fix is a pure rename: LowLevelTMTC, ServoControl, HighLevelTMTC, Guidance, Payload, GCS and MareaMessage. One spelling detail matters. The enum member becomes LowLevelTMTC, but the class is still LowLevelTMCTC, so the factory and serializer have to keep using the class name as it is. I could also rename that class, but that would spread the change wider than needed. Keeping the hex values as comments on the enum members, if they are not there already, would keep the byte mapping readable. For MareaMessagePacket, the sending and receiving code maps the reliable variant to SafeSerialHeader and the plain one to SerialHeader, so SAFE and FAST describe what each one does. That code has to move to the new names in the same step.

The key invariant is that the underlying numeric values stay the same, or existing peers will stop decoding. Other places that reference the old member names, such as other proprietary decoders, tools or switches, probably exist and need a project-wide search, since the build will break on any I miss. A test should round-trip each packet class through the serializer and then back through the factory. It should also assert that the first byte of each serialized family, and the SAFE/FAST type bytes, match the values they had before the rename.